Code that loads a DICOM dictionary cannot do it through a common interface. Today it must hold the concrete DICOMDataDictionary class to read the index file together with the private recognition code definitions and reservations. Callers such as the dictionary factories need a shared way to load it that works for both network and media use.

DICOMDataDictionary currently derives from DataDictionary and implements only IDICOMDataDictionary. That interface exposes lookups, not loading. A new interface, IDICOMDataDictionaryModify, in Private.Interfaces.Dicom.DataAccess, declares Init (which a DICOM dictionary must refuse, because it needs its recognition codes) and InitDICOM, which takes the search directory, the index file, the recognition code definition files, an optional reservation map from odd groups to codes, and configuration objects. I make the class implement that interface so the factories can program against it. The methods the interface names probably already exist on the class with matching signatures, but that still needs a look. The using for Zentevik.EvvaVex.Private.DataAccess also seems unused now, so I drop it, once I confirm nothing in the file still resolves through it.

I keep this as a separate interface rather than adding its members to IDICOMDataDictionary, so read-only consumers never see loading methods. This follows the existing split between IDataDictionary and IDataDictionaryModify. Tests should check two things. Calling Init through the interface must fail, and the exception type still needs confirming. InitDICOM must accept null reservations.